The UI animator has two problems with its global input blocking and its staggered close animation. First, the restore step decides what to undo by reading the current inspector settings, not by what was actually blocked. If those settings change between blocking and unblocking, navigation events or input modules can stay disabled, or get restored when they were never touched. Second, a staggered close coroutine that is still waiting or tweening keeps running after a new play starts, and can then snap elements back over the new animation. Both should behave correctly.

Right now the static block/unblock pair caches the EventSystem, its previous sendNavigationEvents value, and the input modules' enabled states. The restore path then checks the instance fields disableSendNavigationEvents and blockUiInputDuringAnimation to decide what to put back. Those are configuration flags, not a record of what happened. The block can be taken while the flags have one value and released while they have another, maybe changed at runtime, maybe on a different path. If so, navigation stays off forever, or the stale s_prevSendNavEvents gets written back. For the navigation case I'll add a static s_navBlocked. It is set only at the point where sendNavigationEvents is actually set to false, used as the condition on restore, and cleared with the rest of the cached state. For modules, the non-null s_cachedModules and s_prevModuleEnabled arrays already record that modules were captured, so I'll drop the blockUiInputDuringAnimation check and key restore on the arrays alone.

The close coroutine has no cancellation. It waits out a delay, waits out closeDuration when motion is skipped, then waits until the motion and fade tweens finish. After that it writes startPos and startScale back onto the rect. If play runs again meanwhile, that late reset clobbers the new animation. The class already has _playVersion, which I assume a new play increments; that is worth confirming. I'll capture it at the start of the coroutine and bail out whenever it differs. The checks go inside both wait loops, right after the delay, and in the WaitUntil predicate. The predicate also has to stop waiting when the version changes, because tweens that get killed may never set motionDone. After the wait I check once more before touching the rect. I won't track per-coroutine handles, since the version counter is the existing mechanism.

Tests should cover three things. Blocking with disableSendNavigationEvents true, then flipping it false before unblocking, should still restore navigation. Unblocking when nothing was blocked should leave sendNavigationEvents alone. And replaying during a staggered close delay should never reset positions or invoke the stale completion path.